SQL execution logs and SQL error logs record the wrong CreatorId. Every log row from a connection carries the ID of the user who first triggered the connection's registration, even when a different user later runs the SQL. Audit logs should attribute each statement and each failure to the user who actually ran it.

Right now the OnLogExecuting handler and the error handler are closures registered on currentDb.Aop. They capture a local `user` at registration time and build the log entry with CreatorId = user.UserID. The connection outlives that first request, so later statements, possibly run for other users, are logged under the registering user. The existing comment says this outright. ConnectionString and TenantId also come from `user`. Those are per-connection and per-account, so capturing them once is fine.

The fix is to read the user ID when the handler fires, not when it is registered. I'll take CreatorId from LoginUserInfo.UserID in both the executing-log and error-log entries, and rewrite the comment to match. I still need to check that LoginUserInfo resolves to the current request's user, and what it returns when no user is logged in, such as background jobs. Possibly other files need changes for that. A test should run SQL as user B on a connection registered by user A, cover both a normal query and a failing one, and check that both log rows get B's ID.